The communication handlers use three different names for "everything went fine" from the same error enumeration: NO_ERROR here, SUCCESS in the connect and disconnect code, and COMM_OK in the derived connect override. One routine produces a result under one name and its caller checks it under another. That only works while the names happen to mean the same thing. It is also confusing to read, and it is easy to compare against the wrong one. I want every success check and every success return in this file to use the one agreed success value, so results mean the same thing throughout.

In this file every routine that walks a list of connected control boxes starts its aggregate result at enCommunicationErrors.NO_ERROR. It then checks each per-box result with "If Not x = NO_ERROR". On a mismatch it records the box in an error list or dictionary and overwrites the aggregate. This happens in the ID-data write loop, in the controlbox-set checks and in the firmware-revision checks. The per-box writeIDData helper also returns NO_ERROR when the written byte count is right and CB_WRITE_ERROR when it is not. Elsewhere the connect and disconnect paths do the same job with SUCCESS, and the derived connect override uses COMM_OK.

The trouble is that these are separate spellings of success. The derived connectControlbox calls MyBase.connectControlbox, which returns SUCCESS, and then compares the result against COMM_OK. That logic is only right if the two members share the same underlying value. They probably do, since otherwise every connect would be logged as failed. But nothing at the call sites makes that visible, and a reader has to check the enum definition to trust the code. Standardising on a single member, OK, removes that question.

I considered keeping NO_ERROR as the single name, since it is the most common spelling in this file. But ECommunicationError.NO_ERROR already exists on the SCommunicationError side, and several routines build both kinds of result next to each other. Giving the high-level enumeration its own distinct name, OK, keeps the two apart when both appear on one line. So I rename the enCommunicationErrors uses and leave the ECommunicationError.NO_ERROR constructions untouched.

The change here is mechanical. Every NO_ERROR becomes OK: the initial values, the writeIDData return and the "Not ... =" checks. The control flow, the error-list handling and the dictionary replacement stay as they are. Because the comparisons keep their form, a box that reports any non-success code is still treated as failed. Boxes that succeed still go into the without-errors list or get no dictionary entry. The same edit is needed in the CommHigh handler: PlaySound's success flag, the connect, disconnect, alive-check and burst returns, and the disconnect-all loop. It is also needed in the other base-handler partial, where SUCCESS is used, and in the derived connect override, where COMM_OK is used. Any other project code that still names NO_ERROR, SUCCESS or COMM_OK for this enum needs a look. That matters most if the old members are dropped from the enum, because every leftover reference would then stop compiling.

There is one edge case to keep in mind. If some caller depends on the specific numeric value of one of the old names, for example by persisting it or mapping it to a message, that mapping has to resolve to the new member too. That probably means checking any Select Case or lookup table over enCommunicationErrors, so that the success case is not left unhandled.

A test should pin down a few behaviours. With all boxes succeeding, the write and check routines return OK, and the error collections come back empty but not Nothing. When a single box fails, the aggregate carries that box's code, and that box alone lands in the error list or dictionary. The writeIDData helper returns OK exactly when the written count matches. Connect followed by the derived override's check should log the non-failed STOP entry on success, which confirms that base and derived now agree on the success value.